Initialize-VcfVasaUserUpdateSpec and its sibling Initialize-Vcf* builder cmdlets (VasaUser, VasaProvider, VdsSpec, VcenterSpec and others) should produce the LorvaRio.Vcf.CloudBuilder model types, but today they produce LorvaRio.Vcf.SddcManager ones. Their cmdlet declaration should also use the standard PowerShell Initialize verb. The built objects need to be usable where the CloudBuilder model types are expected, and their debug output should name the real type.

Right now `InitializeVcfVasaUserUpdateSpec` gets its model through the `VmodlTypes` alias. That alias points at `LorvaRio.Vcf.SddcManager`, so both `[OutputType]` and the `new VmodlTypes.Model.VasaUserUpdateSpec()` in `ProcessRecord` resolve to the SddcManager model. The cmdlet attribute names its verb as `VerbsCommon.Initialize`. In the PowerShell SDK, though, Initialize is defined on `VerbsData`, so that reference is probably wrong and should be `VerbsData.Initialize`. I'm repointing the alias at `LorvaRio.Vcf.CloudBuilder` instead of qualifying each type use. The alias is the single place the output type and the constructed type both come from, so one edit keeps them in step. The `WriteDebug` text, however, hard-codes the full type name, so I have to update it by hand.

The class's own namespace, `EvteTo.Sdk.Vcf.SddcManager.Model`, stays as it is, and so do the cmdlet name and parameters. The CloudBuilder `VasaUserUpdateSpec` must expose `Password` and `Username` under the same names, which still needs a check. The same pattern has to be applied to every sibling builder cmdlet. A test should confirm that the cmdlet emits a CloudBuilder `VasaUserUpdateSpec`. It should also confirm that a field that is not bound stays unset on the output.